In the frequency-range measurement results setup, each read-only double attribute, the low edge and the high edge, is first stored in a shared local variable named `factory`. It is then added to the results list in a separate statement. The name is misleading because it holds an attribute, not a factory. Reusing the variable also invites mistakes when more results are added. The wanted outcome is the same results list built more plainly, with no change in behavior.

Right now the method builds the low-edge attribute (id 11546633) with AttributeFactory.CreateDoubleAttribute and assigns it to a local called `factory`. It then calls measurementResults.Add(factory), reassigns `factory` to the high-edge attribute (id 11546632), and adds that too. Calling an attribute "factory" confuses readers. Reassigning one local for two different results is easy to get wrong. Anyone adding a third result could add the stale value or forget the Add call. The local has no other purpose: nothing reads it between creation and the Add.

I'll pass each CreateDoubleAttribute call straight into measurementResults.Add and drop the local entirely. I could rename the variable or use two well-named locals instead, but that keeps an extra step with no payoff, and inlining makes each "create and register" a single statement. The arguments stay exactly as they are: access, update behavior, ids, the Hertz units checker, the unbounded range checker, the FrequencyFormatter and noValueComparisons: true. The two adds stay in the same order, low edge first. The explanatory comments stay above each call. Nothing outside this method needs to change. A test should check that the returned collection still holds both attributes in order, with their ids and the NaN-as-empty default intact.